The stream-extraction routine creates a Media Foundation source reader and sink writer but never releases them. Every call leaves these COM objects alive until the garbage collector happens to finalize them, possibly after Media Foundation has already been shut down. Both objects should be released deterministically when each call ends, whether it succeeds or throws, so that repeated conversions do not pile up native resources or keep file handles open.

Right now the method declares the reader and writer inline through `out var` in the calls to `MFCreateSourceReaderFromURL` and `MFCreateSinkWriterFromURL` inside the try block. That scopes them to the try, so the finally block, which calls `MediaFoundationApi.Shutdown()`, cannot reach them. Nothing calls `Marshal.ReleaseComObject` on them. The RCWs stay alive until some later finalizer run. They can probably also keep the input and output files locked, and releasing them after the platform is shut down is fragile.

I'll hoist `IMFSourceReader reader` and `IMFSinkWriter writer` above the try, initialize them to null, and assign them through plain `out`. In the finally block I release each one only if it is non-null, because creation can fail partway and leave one or both unset. I release the writer first, then the reader, and do both before `Shutdown()` so Media Foundation is still running while its objects are torn down. The writer's `Finalize` call in the main path is a separate step and still runs as it does now. Releasing only closes our reference, which is why I use `ReleaseComObject` and not `FinalReleaseComObject`: nothing else should hold these RCWs, so a single release is enough. A test should run the conversion repeatedly and check that the output file can be opened or deleted right after each call. It should also force a failure, such as a bad stream index, and check that nothing is left locked.